When a formula such as SUM(D2:D4) covers a row that has no label, the prompt asking for a name points at the range's first cell rather than the unlabelled one. Users get sent to the wrong row. The prompt should name the cell that actually lacks a label.

Today, when MultiCellRangeParser finds an unlabelled row inside a vertical range, it raises UserInputNeeded with refSheetName plus firstCellRef, and it passes _firstCell. That is wrong whenever row i is not the first row of the range. I plan to build the issue cell by taking the column letters of firstCellRef and appending row i. That new reference goes into both the message and the RowAndColFromCellRef argument. The empty-answer and cancel handling stays the same. While in this code I also reset _errorFound and the range-shape flags on each call, so a reused parser does not keep state from the previous parse. Range checks such as HasFormula and probableLastColumn should look at the referenced sheet, not always baseSheet. I can do that with a small lookup that returns baseSheet when the names match and otherwise fetches the sheet through its workbook.

The test clears A3 in the model sheet and puts =SUM(D2:D4) in row 7. It answers "Wage" and asserts two things. The message contains "Calcs!D3 ", with the trailing space so D30 cannot match. The parsed formula is SUM([Price],[Wage],[Revenue]).